The UI test classes each keep their own private helper for reading a form's or control's non-public fields by reflection. ModemTableTests has a generic Get<T>, and ScreenJobsTests has Field<T>. Another test class carries its own copy of a routine that finds a free loopback port, and ScreenJobsTests inlines the same listener trick. These copies drift apart in name and shape, and every new test file adds one more. The test project should have one shared place for these small reflection and port helpers, and every test should use it.

Today ModemTableTests declares a static Get<T> constrained to class. It looks up a non-public instance field by name and casts the value. It uses this everywhere: to click menu items like mCtlMiModemCreate, to fill mCtlModemIdVal, mCtlModemNameVal and the nested mCtlTel inside mCtlSim1Settings, to press mCtlSave, and to reach the list view and the name filter. ScreenJobsTests has an almost identical Field<T> without the constraint. Another test class has a FreePort routine. It starts a TcpListener on loopback port 0, reads the assigned port, and stops the listener. ScreenJobsTests repeats those four lines inline when it sets UpdateService.Port.

The problem is plain duplication. Two names exist for the same reflection lookup, and the port trick appears twice. I want one home for them. The shared test support file already holds ScratchDir and the note that tests run one at a time. A static class there, which I'll call Reach, fits well. It gets Field<T>, using the same BindingFlags as now, and FreePort. Every test file already lives in the obvilor.Tests namespace, so no extra using is needed at the call sites.

I could instead put a base class under the test classes, but xUnit test classes don't share one now, and inheritance for two stateless functions is heavier than a static class. Extension methods on object would clutter every type's member list in IntelliSense. A named static class keeps call sites explicit, as in Reach.Field<Button>(f, "mCtlSave").

On the details: the old Get<T> had a class constraint, and the new Field<T> drops it, as ScreenJobsTests' version already did. Every current use asks for a class type, so nothing changes in behaviour. A missing field still throws a NullReferenceException from GetField returning null, just as before. I'm keeping that rather than adding a check, because the tests only want a failure and the calling test shows up in the stack. The lookup still uses only the owner's own runtime type. The nested mCtlTel access goes through the Control returned for mCtlSim1Settings and is resolved on that object's actual type, so that keeps working.

FreePort returns an int, and callers cast it to ushort for DataService.PortCtl and UpdateService.Port, as they did. The port is free only at the moment it is read. That race existed before, and the serial test ordering keeps it unlikely.

In the modem table file, System.Reflection is no longer needed, so the using goes. ScreenJobsTests loses System.Net and System.Net.Sockets but keeps System.Reflection for its Call helper, which stays local. The file that had FreePort drops System.Net.Sockets and keeps System.Net for HttpListener. The shared file gains System.Net, System.Net.Sockets and System.Reflection. No test behaviour should change, so the check is that the whole suite compiles and passes unchanged. That covers the modem create, sort, filter, export and delete flows and the range dialog in ModemTableTests, plus the screen jobs and updater tests. A leftover local helper or a missed rename would show up as a compile error, which is the point of the consolidation.